There are no tests yet for saving a plan to the shop server and restoring it. Plans saved through the toolbar and the save window should show up on the welcome panel and in my records, should restore correctly, should be saved again by the timer, and a new scene should work after a save. The new tests need to open the model library and place goods, the same way the catalogue tests already do.

CatalogueTests holds the UI path constants Main, List and Goods, and the helper OpenModelLibrary, which clicks the Toggle2 tag and waits for good 1008 to appear under Goods. All of these are private to the class. The new save and restore tests need to place a model from the library, so they have to open the library and click an item under Goods. If I copied the paths into a second class, the two copies would drift apart the next time the UI hierarchy changes. Making the constants and OpenModelLibrary internal lets the other test class reuse them, and it follows what I'm already doing with HouseDrawingTests.Click.

Nothing about what these members do changes, only who can see them, so the existing catalogue tests should behave exactly as before. The new save tests are where the shared library opening and model placing get covered. Those tests should check the model count in the tree, not rely on fixed waits.